The protobuf response messages in com.weldanix.corgi.protocol have write-only properties: callback, result, costAndRewardAndSync and pickId can be set but never read back. Client code receiving these responses needs to read those values. Each property should expose its stored value.

In this message class, callback, result, costAndRewardAndSync and pickId each have a setter that stores into a private backing field such as _callback or _pickId. None of them has a getter. The data is kept, but callers cannot read it. Serialising the object back out probably also needs to read these members, so write-only properties are a problem there as well. The same pattern shows up across many sibling response classes. One of them even had empty setters that dropped the value and lacked the IExtensible.GetExtensionObject implementation.

The fix is to add a plain getter that returns the matching backing field. I am not switching to auto-properties, because the ProtoMember and DefaultValue attributes and the field layout should stay as they are. The getters do no null handling, so an unset costAndRewardAndSync still reads back as its default. The sibling files get the same treatment. A test should round-trip a populated message through serialisation and check that every field reads back equal.